When a city area is shown, only the player's own clan members (and those already listed) walk its streets. Members of other clans never appear, even in the city where that clan is seated. Members of clans seated in the shown city should walk there, so the player can meet them and take up their tasks.

The method that fills Mainload.MemQShiJiaCanShow_Now already adds the player's members from Member_qu, with "-1" as the clan index. Nothing adds members of the other clans in Mainload.ShiJia_Now, so the walker spawner never has them to pick from. I am adding a second loop that runs only when SceneClass is "S" (the city). For each clan, the first part of the seat field ShiJia_Now[a][5], split on '|', must equal SceneIndex. Then each of its Member_other entries whose field 16 is "0" gets one entry. I probably read that flag as "present or free". The entry follows the same pipe-separated shape as the existing one. It carries the member id and the clan index a in place of -1, then "0", the look from field 2, and an adult flag from field 3 compared against OldFenjie[1]. After that come the name part from field 1 and an office show id from FormulaData.GetGuanFuShowID_MemberQ.

The seat condition sits inside the inner loop's bound. It is re-checked each step but is cheap. If it fails, the inner loop ends before it starts. The index a has to match Member_other's order. I still need to confirm that the walker code reads field 1 as a clan index when it is 0 or more. A test should enter city 0 and find a walker whose clan index is 0 or more and whose clan seat is city 0.